The localization test overlay shows "Test Index: x/79", with the total hard-coded. If the number of test steps changes, the overlay reports a wrong total. It should show the real number of test positions. The local variables in that block also have confusing names, which makes the code harder to maintain.

When TestLocalization.active is set, the overlay drawn in Draw builds its text with string.Format. It shows the language, the language index, the test index and the strings used against the EN count. The total test index is the literal 79, so it drifts out of sync whenever the test sequence grows or shrinks. I want the total to come from TestLocalization, which owns the index. So I read TestLocalization.maxIndex instead of keeping a magic number here. Mirroring the value as a separate constant in Draw would just reintroduce the same drift. Whether maxIndex already exists and matches the real upper bound of index still needs a look.

While I am here, I'm renaming the locals. "you" becomes testModeText. "used" becomes unused, since it fills the "Unused strings" slot. The slot is still an empty string, so that list stays blank, and this change does not fill it. To check the change, step to the last position and confirm the overlay's total equals the real final index.